Several source files in the ComptaGenerale accounting code carry using directives for namespaces they no longer reference. One example is a consultation file with leftover imports from the data service provider, the exercices, the analytic helpers and the older Consultations.GLs namespaces. These dead imports clutter the headers and hide each file's real dependencies. They also make later moves or renames of namespaces noisier than they need to be. The goal is for each file to import only what it actually uses, with compiled behaviour left unchanged.

This file opens with a long block of using directives. Most of them bring in Lanlavik.Compta.ComptaGenerale namespaces. A few look unused by anything in the body: Lanlavik.Windows.Data.ServiceProvider, the shorter Lanlavik.Compta.ComptaGenerale.Consultations.Enumerations (the longer ComptaGenerale.ComptaGenerale.Consultations.Enumerations import is a separate one), ComptaGenerale.Exercices, Analytiques.Helpers, Analytiques.Ecritures.Enumerations and Consultations.GLs. They are probably left over from code that moved or was deleted over time. Similar leftovers appear across sibling files in the Ecritures, SaisieEcritures and ConsultationGL areas, so I'm treating this as one sweep rather than a per-file fix.

I'm only deleting directives and not touching any code. I also leave alone the imports that resolve names the file really uses, and I don't reorder or regroup the remaining ones, so the history stays easy to read. The main risk is an import that looks unused but supplies an extension method or a type that XAML code-behind relies on. Removing that kind of import breaks the build, not the runtime. So compiling is the real check, and I still need to look over every affected project, not just this file. Ambiguities run the other way too. Two similarly named Enumerations namespaces could have made a type name ambiguous, but dropping one cannot silently change which type binds, since a name defined in both would not have compiled while both were imported. I should confirm that each name still resolves to the type it resolved to before.

There's no behaviour to test here. What needs pinning down is a clean build with no new warnings, and the existing consultation and saisie tests passing unchanged.